The lobby rule tests load the game's content tables with their own hand-written parser. It splits the tab-separated text and sets properties by reflection. The game itself reads these tables in binary form, through its own load. As a result the tests can pass on rows the game would reject or read differently. The tests should see the content exactly as the game loads it, so their results say something about real behaviour.

Today `Load<T>` reads the text file named after the row type from the directory in the `TablesDir` assembly metadata. It skips empty lines and takes the first line as header. Each cell goes into the matching property, string cells as they are and others through `Convert.ChangeType` with an empty cell read as "0", and the row is keyed by the first cell parsed as a uint. This bypasses the binary format and the header check in `GenericTable.Load`. So a missing column or a type mismatch would pass here and fail in the game. The forge tests have their own copy of the same idea and are being moved to `GameRun.ContentTable<T>()`, while the table-load tests, which wrote their own binary tables, are being moved to `GameRun.ContentTableBytes`. That helper builds the binary form with the build's table writer and loads it through the game's own `Load`, throwing if the game refuses the table.

I'll have `Load<T>` walk `m_Container` of the content table and call `AddData` with each entry's `Key.Key` and value. That drops the private `TablesDir` property. The helper reads the `TablesDir` metadata itself, and the usings for file I/O, reflection and culture here probably become unused and should be checked. Row keys now come from the game's load, not from parsing column zero. The existing lobby tests should still pass on the real content. If a content table no longer loads, they should fail loudly with the helper's error.